When a segment's end points accelerate into a circle, the circle does not reliably get pushed. The response looks only at the second end point, ignores the third, and accepts only one sign of normal acceleration, so it misbehaves depending on which side of the segment the circle lies. The third end point also keeps its push across the segment. Both circle–segment surface-collision paths should react when the segment as a whole moves into the circle, on either side, and do nothing when it moves away. Both end points should then stop moving across the segment.

Both circle–segment collision routines handle the circle's push against the segment the same way. The part where the segment pushes back on the circle is the problem. It takes the dot product of `Acceleration2` with `CurrentGeometry.PerpendicularVector` and acts only when that value is negative. It then adds it to `Acceleration1`, scaled by `Mass2 / Mass1`, and projects `Acceleration2` alone onto `SegmentVector`. `Acceleration3` is never read or constrained, and `Sign` plays no part in this test.

Ignoring `Sign` is the real fault. With P1 at (0,0), P2 at (2,0) and the centre at (1,-3), the perpendicular vector points toward the centre, so an end point accelerating into that circle gives a positive dot product. The `< 0` test then skips the push completely. The comment in the geometry code says this case gives -3. It actually gives 3, and that comment needs correcting too, because it probably led to the wrong sign choice. The rule I want is that the segment pushes only when its normal acceleration has the same sign as `Sign`.

For the amount, I weight each end point's normal acceleration by its radius squared (`Radius2 * Radius2`, `Radius3 * Radius3`) and divide by `Mass2`. This gives a mass-weighted average for the segment, assuming `Mass2` is the segment's combined end-point mass; I still need to check how it is set earlier. The existing `Mass2 / Mass1` scaling into `Acceleration1` stays as it is. I also considered testing each end point separately. I rejected it because the circle touches the segment as one body, and one end pulling away should offset the other pushing in. When the push applies, both `Acceleration2` and `Acceleration3` keep only their component along `SegmentVector`. The speed handling that follows in the second routine stays as it is. Both routines need the identical fix.

A test should build the geometry from the comment's example: a circle of radius 4 and end points of radius 2, with the circle at y = -3 and then y = 3. With both end points accelerating toward the circle, the circle should gain half the end acceleration (end mass 8 over circle mass 16), and both end accelerations should become zero. With the end points moving away, everything should come out unchanged. The case that runs through the second routine, with its speed handling, probably deserves a look as well.